Remote avatars that are off stage do not stay where their off-stage pose puts them. Whenever stages change, or when their stage object is first created, putAvatarUnderRightStage moves the stage object anyway, so they jump away from their off-stage position. Off-stage remote avatars should keep following their off-stage pose, and the documentation of the stage-changed flag should say so. Separately, getAvatarBodyPartsForPlayer with an id of 0 throws when the first streaming client has no avatar yet. It should return null in that case, as it already does for a specific player id.

In putAvatarUnderRightStage the avatar is first placed at player.offStagePos and player.offStageRot. After that, a single condition decides whether the stage object gets repositioned: StagesChanged, newStage, or the local player at stage -999 having drifted from EntityManager's last off-stage location or rotation. When that condition holds, the repositioning branch runs. For a remote avatar whose lookup is -998, which I take to be the off-stage remote case, this probably overwrites the off-stage pose it should follow, because nothing in the condition excludes that case.

I'll guard the whole existing condition with lookup != -998, so an off-stage remote avatar's stage object is never repositioned here. I considered excluding it only from the StagesChanged term. But newStage would still move a freshly created object, and the intent is that this avatar follows only its off-stage pose. The local -999 drift check stays as it is. The doc comment on StagesChanged currently says every call repositions the stage object, so it has to name this exception, and the comment above the condition needs the same qualifier. Whether anything else writes the -998 stage object's transform still needs a look.

In getAvatarBodyPartsForPlayer, the id-0 path calls GetComponent on enumerator.Current.avatarObject without any checks. The specific-id path already checks for null values and a null avatarObject. I'll make the id-0 path return null when the client or its avatar object is missing, and update the comment to match. Callers probably already handle null from the other path. Tests should pin down three things: a -998 remote avatar keeps its off-stage pose when StagesChanged is set and when it is newly created; the local -999 drift case still snaps back; and id 0 with an avatar-less client returns null instead of throwing.